The achievement checks, the achievement progress view and the statistics panel all read counters with meaningless names like CountE, CountF and PageFifthSum. Nobody can tell which statistic drives which achievement. The counters should have descriptive names, and behaviour and save data must stay exactly as they are.

The achievement evaluation switches on AchievementType and compares a clock counter to the target. PotionsCrafted reads PageFifthSum(), PotionsSold reads PageSecondSum(), CustomersServed reads TotalValue(), and the quest and exploration achievements read bare fields such as CountE, CountI and CountH. The clock's summing helpers are just as opaque, built on SumSlots and SumPages over mostly one-letter members. I'd rather fix the names at their source than add comments at each call site, because comments drift and the same fields are also read by the GUI progress view, the stats builder and the crop event code that increments CountH and CountI. All of those readers and writers have to be renamed together.

This is purely a rename. The binary reader has to keep reading the fields in the same order, so existing saves load the same values into the newly named fields. Tests should check that each achievement type reads the same underlying value as before and that a loaded save yields identical counts. The clearer names show that BattlesWon reads the quest-failure counter and ItemsGathered reads explorations started. Those mappings probably need their own follow-up instead of being folded into this behaviour-preserving change.